When the runner finds an existing launcher that isn't responding, it tries to kill it. If that launcher has already exited by then, the kill fails and the runner never starts the new launcher. The runner should quietly go on and start the launcher in that case.

Right now, when `isProcessNotResponsng` is true, the runner logs "Kill existing launcher", calls `existingLauncherProcess.Kill()` and then `StartLauncher`. Between finding the process and reaching that point, the runner waits to check the launcher's window, and the launcher can exit during that wait. Calling Kill on a process that has already exited probably throws, so `StartLauncher` is never reached. I'll guard the kill with `HasExited` and start the launcher either way. I'm not going to wrap Kill in a try/catch, because that would hide real failures. After a real kill I'll also call `WaitForExit`, so the old instance is gone before the new one starts. There is still a narrow race where the process exits between the `HasExited` check and the Kill call. That needs a separate look.

The test needs to make the launcher exit while the runner is still checking its window. I'll run the runner against an Xvfb display that has been frozen with SIGSTOP, so the window check blocks there. Once the log shows the runner got "x", I kill the launchers and resume the display. The test then checks that the runner exits with 0 and that a new launcher received the arguments "/4" "x".